Code that stages or inspects settings needs a copy it can change without touching the live `VridgeSettings.Current`. Add test coverage proving that both a snapshot and a staged instance filled from Current stay independent. Writes to them, including nested settings, must not leak back into the running configuration.

The settings view model edits a `stagedVridgeSettings` object, and other code reads and writes `VridgeSettings.Current` directly, for example when switching `PrefEncoder` or `Codec`. If a snapshot or a `CopyFrom` copy only shares references to nested objects like `GamepadControllerSettings` or `RemoteSettings.StreamSettings`, a staged edit quietly changes the live settings. I want a test that pins the deep-copy behaviour. After `UseDefaultSettings`, the test takes a `Snapshot()`, flips `Codec` to `EncoderCodec.HEVC`, and turns the gamepad on. It also builds a fresh `VridgeSettings`, fills it with `CopyFrom(Current)`, and sets a nested IPD.

The assertions then check Current and its nested objects. Codec must still be H264, the gamepad must still be disabled, and the IPD must not be 0.07. The Codec and IPD checks assume the defaults are H264 and an IPD other than 0.07, which is probably true but worth confirming. The enum member is `HEVC` in uppercase, matching the renamed enums elsewhere. Checking the top-level field, one nested object, and a doubly nested object covers both shallow and deep sharing.